The dragon name validator keeps the lowercased player-entered name in a private field called `name`. That hides the `name` every Unity object already has, triggers a compiler warning, and makes the check hard to read. The validation should behave exactly as before, without the clash.

When validation runs, the code clears `validateDragonName`, sets `validateNameResponse` to true, and stores `DataStorage.dragonName.ToLower()` in a private string field called `name`. It then loops over `nameRestrictions` and sets the response to false if that string contains any entry. Because the class derives from MonoBehaviour, this field hides the inherited `name` member. That is probably the source of the hiding warning, and it invites readers to think the GameObject's name is being overwritten. I could silence the warning with the `new` modifier, but the confusion would remain. Renaming the field to `dragonName` removes both problems.

The field is private and not serialized, so the rename cannot break other scripts or saved data. I still need to check the rest of the file for any other reads of `name` that are meant to mean this field, so none is left pointing at the inherited member. A test should confirm that names containing a restricted word still set `validateNameResponse` to false and that clean names leave it true.